The enterprise-accounting financial statements in T061008 (returns 061008197–199) cannot carry their data. The balance sheet, off-balance-sheet items, profit and equity-change nodes have no rows, so a saved draft loses what was typed. Saving and reading the statements back must keep every row.

This report class holds, among others, four nodes: zcfzbVO, zcfzbbwxmVO, lrjlrfpbVO and syzqybdbVO. Their types are empty classes in eTax.Data.Report.DOM, and the fields carry English names (BalanceSheetVO, ProfitStatementVO and so on). I am giving those types real members, meaning nsrxxForm and the grid lists with ewbhxh, xmmc and the amount columns. I am defining them in ReportSetA next to the report and deleting the empty stubs from DOM, so each name resolves to one type only.

I am also renaming the fields to match their XmlElement names. The serialized XML does not change, because the attributes already fix the element names. The renaming lets code that reads the saved object, and probably the forms that fill it, use the same Chinese node names as the XML, the way IndividualBusinessReport does.

Any other code that still uses the old field names needs a look. The test should type into the balance sheet and check the totals prompt. Then it should save, reload, and confirm that zcfzbVO.dbqykjhsbfZcfzbGrid keeps the value as "1000.00".